Several entity classes in Rennerio.Classes cast the incoming value inside property setters to the type it already has. The event class does this for its int codes, such as Codigo, CodigoEventoPrincipal and CodigoCliente, and for its DateTime timestamps, such as DataHoraGerouEvento and DataHoraFechamento. The casts do nothing, clutter the code, and suggest a conversion that does not happen. They also make these setters look different from the plain setters right next to them. I want these setters cleaned up to match their neighbours, with no change in behaviour for callers, the ORM mapping or JSON serialization.

In this event class, a group of setters assign through an explicit cast to the property's own type. Codigo, CodigoEventoPrincipal and CodigoCliente cast value to int. The four timestamps, DataHoraGerouEvento, DataHoraChegada, DataHoraAtendimento and DataHoraFechamento, cast value to DateTime. In each case value is already that exact type, so the cast is an identity conversion. It compiles to nothing extra and can never throw. Setters such as CodigoPlaca, NumeroLeitora and CodigoSetor already assign value directly, which makes the casts stand out.

The fix is to drop the casts and leave everything else as it is. The attributes on Codigo stay untouched: DatabaseGenerated Identity, Column("CodigoEvento") and JsonProperty("CodigoEvento"). The getters and backing fields stay the same, and so do the virtual modifiers, which the ORM probably relies on for proxies. I am not changing the property types, for example making the timestamps nullable, even though the doc comment says unreached stages keep DataHoraMinima. That would be a behavioural and schema change, not a cleanup.

The same pattern shows up elsewhere, so I'm treating this as one sweep. The holidays class has it on Codigo, CodigoCliente and Data1 through Data24. The employee class has it on Codigo, CodigoUnidade, DataCadastro and CodigoRota. In the data access layer, casts on query.FirstOrDefault() to PRT_BiometriaControlIDDTO are probably redundant as well, since the query should already yield that type. That still needs a check to make sure the compile-time type really matches and that the cast is not quietly narrowing something.

No edge cases change. Identity casts on value types carry no runtime check, so a null or out-of-range value cannot reach these setters any differently than before. A simple round-trip test is enough. It should set each touched property and read it back, including DateTime.MinValue and int extremes. It should also confirm that JSON serialization still emits CodigoEvento, and that the build passes with no new warnings.